Two console UI tests that cover a student attending a lecture repeat the same ten-odd lines of setup. Each one creates the student, registers the student as a participant of the lecturer's lecture, logs the lecturer in through a plain client, starts the lecture, logs the console in as the student and waits until the student is attending. The two copies differ only in how the lecture is created, so any change to the attend flow has to be made twice. The tests should share that setup while keeping exactly the same behaviour and assertions.

Today StudentAttendsAsksVotesAndIsToldTheLectureEnded and StudentLeavesTheLectureSilently each add a lecturer "lect" and create a lecture. The first uses LectureWithFeeds and the second uses AddLecture with -1, -1, 0. After that both run an identical sequence. They add "stud", insert a LectureParticipants row, log the lecturer in, send StartLectureRequest and expect StartLectureAnswer. Then they log the console in as the student, wait for the row titled by Title("lect") to read "Can Attend Now", click buttonAttend_Click and wait for ConnectionState.AttendingLecture. The first test keeps the lecturer client for later use. The second never touches it.

I want a private helper that takes the lecture id, does that whole sequence, and returns the lecturer's TestClient. The lecture creation differs between the tests, so it stays with the callers, and the helper starts from an existing lecture. The student's username is needed afterwards, so I return it through an out parameter. The lecturer client is already the return value, and a tuple or small class seems heavier than this test file needs.

The helper needs the lecturer's username to log in, but it only gets the lecture id. I could pass the username in, but both tests always call the lecturer "lect". So I rebuild the name as m_Server.m_sPrefix + "lect". That assumes AddUser returns the prefixed name, which fits how Title("lect") and the returned usernames are already used. I should confirm that m_sPrefix is reachable from the test class and that AddUser really does just prepend it. If it doesn't, the login fails and both tests break early. The cost is that the helper quietly depends on the lecturer being named "lect", so I'll note that in its doc comment as "its lecturer".

The callers become short. The first test nests the calls, creating the user, then LectureWithFeeds, then the helper, and keeps the returned client for its later steps. The second test ignores the return value and goes straight on to clicking buttonLogin_Click. Ordering is unchanged: the lecturer is added before the lecture, and the student is added after it, inside the helper. Nothing else in the file should need to change. The unrelated field-validation refactor elsewhere in the console doesn't touch these tests.

There's no new behaviour to pin down. The check is that both tests still pass: the media player assertions in the first, and the return to LoggedIn in the second. If attending ever stops reaching AttendingLecture, both tests should now fail in the same place, inside the shared helper.